On the administrator's basics tab, an administrator can only have one office, picked from a single office selector. There is no way to set up the set of offices an administrator works with and to mark one of them as the main office. We want the tab to offer an office list, filled from the person being edited, where a main office can be chosen. When the user picks a different main office, the tab's selected office, and so the person's office, should follow it.

Today the tab view model fills OfficesB from the workspace facade. SelectedOfficeB.After writes the chosen office back onto the Subject. Setting Subject reselects the office whose Id matches subject.OfficeFk. Nothing models a list of offices with a main one, so the office dialog has nothing to bind to. I will resolve a MyOfficeVM from the container and expose it as MyOfficeListVM. Resolving through the container matches how the facade is already obtained, and it keeps the view model's own dependencies out of this constructor.

Syncing goes in two directions, and each needs care. When Subject is set, I seed the list from the current office: an empty array when there is none, otherwise a one-element array. Then I set MyMainOffice to the same value. Setting MyMainOffice raises PropertyChanged, and that must not be mistaken for a user edit. So I clear IsDataChanged before seeding. The handler only copies MyMainOffice into SelectedOfficeB when both the property name is "MyMainOffice" and IsDataChanged is true. I am assuming MyOfficeVM sets IsDataChanged when the user changes something, and that it raises the property name exactly as "MyMainOffice". Both still need a check.

The handler looks the office up again in OfficesB by Id instead of using the instance from the dialog. This way SelectedOfficeB always holds an item from its own collection. A null main office yields null. A test should check that setting Subject does not trigger a write-back. It should also check that a user change of the main office updates SelectedOfficeB and the Subject's office.